Several members of the Digest plug-in code use meaningless parameter names. PlugInInfo.Assign takes "bar", and SendMessage on PlugInMessageBase takes "p0" and "p1". These names hide what each argument is. They should say what they hold so readers and callers can follow the code without tracing through it.

PlugInInfo.Assign copies plugInName_, plugInCopyrightName_ and plugInVersion_ from its argument. It skips the copy when the argument is the same object, and it returns this in both cases. Its parameter is called "bar", which says nothing about its role. On the PlugInMessageBase interface, SendMessage takes "p0" and "p1". SetOutputFileMessage's implementation shows what they really are: p0 is the IAnalyzerFilter whose vtable slot 3 gets called, and p1 is a Guid passed by address. So I rename them to "other", "analyzer" and "plugInGuid".

This is a naming change only. I rename each parameter together with every use of it, and nothing else changes. The self-assignment check and the call through lpVtbl[3] behave exactly as before. Implementations need not repeat the interface's parameter names, but other PlugInMessageBase implementers could take the same rename to keep things consistent, and I'll look for them. C# callers could break only if they pass these arguments by name, which is unlikely but worth a quick search. Existing tests should keep passing, and no new test is needed.